The code that tracks whether the player is solo, in a group or in a raid is a tangle of overlapping branches that is hard to check. It should be simplified without changing what each fight reports as its party, and that behaviour should be covered by a test.

Today the group/raid branch splits first on whether the member is the player, then repeats the joined/raid checks inside each side. When I trace each case, the rules come down to a few. Any join marks the member as tracked. A raid join, by anyone, sets Raid. A group join promotes Solo to Group and otherwise leaves the party alone. Another member leaving changes nothing. The player leaving returns to Solo only if the line names a raid or the party is currently Group, so leaving a group while in a raid keeps Raid. I can compute Joined, Raid and the member number once and write exactly those rules.

Since this should be a pure restructuring, the test has to pin down the transitions I'm most likely to break:
- Solo to Raid.
- A group join during a raid keeping Raid.
- Leaving the raid returning to Solo.
- A group join from Solo giving Group.
- Another member leaving keeping Group.
- The player leaving giving Solo.

Checking Party on each fight in Screen.Fights covers all of these. This probably relies on "You" lines resolving to PlayerNumber.